The sideways-offset step of the digging-parameters wizard no longer builds. The shared `PreviousForm` enum, which tells each wizard step where the user came from, has had its members renamed as part of a wider reorganisation of the digging forms. This step still uses the old names. It needs to follow the new enum so the project compiles again. The step must behave exactly as before: the same buttons depending on where the user entered, the same calculator handling, and the same back navigation to the trench height step. Its unused imports should also be tidied.

This form draws the `Digging_SidewaysOffsetFromReferencePoint` prompt and a picture. It then checks `previousForm` in three places.

- In the constructor, entry from the main menu, the digging preparation form or the new-diggings settings wizard gets the wizard-style Next and Back buttons from `GetWizardNextButtonCalculator` and `GetWizardBackButton`.
- In the calculator handling, the same three cases set the text to "0" when `EnteredNumberIsZero` is true.
- In the back handler, the same three cases open a new `TrenchOffsetHeightForm` with the same arguments and make it visible.

All three places refer to `PreviousForm.mainMenu` and `PreviousForm.diggingPreparationForm`. Those members now exist under new names, so these references are the compile errors.

The fix is a mechanical rename. `mainMenu` becomes `MainMenuFormWizard`, and `diggingPreparationForm` becomes `DiggingSettingsWizard`. `newDiggingsSettingsWizard` keeps its name. I could add obsolete aliases back into the enum instead. I'd rather not: the sibling height-step form is being updated the same way, and aliases would keep two spellings of the same meaning alive across the wizard. The grouping in each comparison and switch stays identical, so the mapping from entry point to behaviour does not move. I need to rename every occurrence consistently. If one place in this file is missed, that reference to an old name still fails to compile.

While I'm in the file, I'll drop the imports that this form probably no longer uses. These are `TorlaLin.ApplicationHelpers`, `TorlaLin.Configs`, `ApplicationHelpers.StaticMethods` and `DrawingClasses.MathClasses`. I'll confirm with a build that nothing here still resolves through them. The remaining `TorlaLin.Forms.MainMenu` import on the first line still needs one and appears twice; I'm leaving it, because duplicates only warn. Other usages of the old enum names elsewhere in the project still need a search, since more files change in this reorganisation.

A test should pin down two things for each of the three entry values. First, the step shows the wizard Next and Back buttons. Second, Back lands on the trench height step with `previousForm` passed through unchanged. Any other `PreviousForm` value should keep following whatever non-wizard branch it took before.